Code across the Makinom sources still imports the shared settings and game services through old namespaces such as Maki and VeldaRia.Maki. These namespaces no longer match where those services now live. References like GameSettings.raycastType should resolve against the current VeldaRia.Makinom location so the project builds consistently.

Right now this file pulls in VeldaRia.Maki and reads GameSettings.raycastType without qualification inside GetValue when useRaycast is set. Other files do the same with plain Maki, Maki.Game or Maki.Schematics imports and bare EditorSettings or Scene references. The settings and game accessors now sit on VeldaRia.Makinom.Maki, so the old imports point at the wrong place. I'm switching every file to a single static import of VeldaRia.Makinom.Maki. Each settings access also gets the explicit Maki prefix, for example Maki.GameSettings.raycastType. That prefix keeps the accessors easy to spot and avoids clashes with Unity's or the project's own names like Scene or EditorSettings. A handful of files drop their Widgets or Enums imports too, though whether anything in them still needs those has to be checked.

Behaviour has to stay exactly the same. The raycast branch still gets the same mouse position, distance and layer mask, with the mask cast from float to int so any fraction is dropped. The camera branch and the Vector3.zero fallback stay as they are. Game.Camera is left unqualified, so I need to confirm it still resolves under the new import. The other files that aren't in this batch need the same import switch. A test should check that the raycast and non-raycast paths return the same positions as before, and that the build compiles cleanly with no leftover references to the old namespaces.